On a device whose cloud save already exists and is in sync, logging in through the sign-in prompt never grants the login gem incentive. The prompt's cloud load never completes, so the reward is silently lost. Signing in should give the incentive and leave cloud saving enabled.

In CloudSystem's load path, when the cloud file loads and no conflict is found, the code logs "Conflict not triggered." and clears isLocked but never invokes the callback. The sign-in prompt probably waits on that callback before awarding hasReceivedLoginGems, so the in-sync case stalls there. There is also no branch for a load that returns no save data. In that case the lock is probably never released and the caller is never told anything. I'll call callback(true) in the no-conflict branch. I'll add an else branch that logs a warning, unlocks, and calls callback(false). That way every path through the load answers its caller exactly once, and I don't have to special-case anything in the prompt.

The test should copy the real scenario. It initializes the cloud first so a record exists and is in sync. Then it opens UILoginPrompt and calls Login(), and asserts that the login gems arrive and that IsCloudEnabled is still true. The no-data failure branch deserves a test of its own later.